The culling script for the game-select toggles keeps the container's width in a field whose name suggests a squared maximum distance. Anyone reading the visibility check is misled about what the bounds are built from. The field should carry a name that says it holds the container width, with culling behaviour left exactly as it is. This is part of a wider pass fixing misleading names across the UI code.

In its setup the component reads m_container.sizeDelta.x into m_fSqrMaxDistance. Update then treats a toggle as live when its x position is above the container's x minus a tenth of that width times the parent's scale, and below the container's x plus the scaled width, that sum multiplied by 1.1. Nothing is ever squared, so the "Sqr" and "MaxDistance" in the name are simply wrong. The existing comment already describes the result in width terms: container at x 0, width 800, scale 1 gives a live range of -80 to 880. I'm renaming the field to m_fContainerWidth and touching nothing else. Both comparisons keep their operators and factors so the culling result can't shift.

The field is private, so probably only this class uses it. I still need to check that it isn't serialized under its old name, which would lose any saved value. The upper bound applies 1.1 to the container's position as well as its width, unlike the lower bound. That asymmetry needs a separate look and isn't part of a rename. A test should pin the existing range: with the container at x 0, width 800 and scale 1, positions just inside -80 and 880 stay enabled and positions just outside are disabled.